The comparison-operator checks in the format mapper's function parsing decide whether a parameter is a constant by casting its ParamType to int and comparing it with 0. This magic number hides the intent and breaks silently if the enum is reordered. The check should state plainly that it wants a constant operator such as "=" or "<>". Behaviour should stay the same.

In two places the parser validates the operator parameter of a function call. One is the parameter at ParamIndex2, the other is each parameter at ParamIndex[idx + 1] inside the loop. Each check rejects it unless its type is constant and its StrValue is one of the comparison operators ("=", "<>", "<=", and the rest). Today the type test is written as a cast of ParamType to int compared against 0. It works only because Constant probably sits at zero in the ParameterTypes enum. I'll confirm that before relying on it.

I'll compare ParamType directly against ParameterTypes.Constant in both spots and leave the rest of each condition, including the StrValue comparisons and the error reporting, as it is. Using the named member keeps the meaning if the enum order ever changes, and it reads the way the surrounding code intends. If Constant really is zero, behaviour stays identical. A test should parse a function whose operator is a constant like "=" and see it accepted, and feed a non-constant parameter in the operator position, in both the single and the looped case, and see the existing error raised.